AddFinalElement crashes when two metadata instances have active field values in the given language that differ only in letter case, for example "Paris" and "PARIS". These should land in one leaf group instead of throwing a duplicate-key exception.

Right now AddFinalElement groups instances by the raw active field value, so "Paris" and "PARIS" form two separate groups. The ToDictionary call then upper-cases each group key, both keys become "PARIS", and it throws on the duplicate. The doc comment even records that behaviour as a known failure. The dictionary keys are already upper-cased, so the intent is plainly case-insensitive grouping. The cleanest fix is to upper-case inside the GroupBy key selector, which makes grouping agree with the dictionary keys. Passing StringComparer.OrdinalIgnoreCase to GroupBy would also work, but upper-casing keeps it consistent with ToDictionary's existing ToUpper and with whatever later code expects upper-case keys.

A null active value would already throw before this change, and still will. That case probably needs a separate look. I'm also updating the summary comment. A test should feed in two instances whose values differ only in case and assert that there is no exception, a single child, and that both instances fall under that one key.